Deleting a question tab removes the quiz item but leaves its answers in the game. Those records still point at the deleted question and still count toward the player's score. After a deletion, the remaining tabs also keep an out-of-date position for dragging. Deleting a question should drop its answers and keep tab order consistent.

When a tab is closed, the handler removes control.LinkedItem from TheQuiz.Items and renumbers the headers of the remaining question tabs. It never touches TheGame.Records, so every record whose SourceItem was that item survives. RemoveRecord is also being changed so that it takes a record's Marks off its player's score. I therefore want the deletion to go through RemoveRecord rather than clearing entries from Records directly, so each player's total stays right. I gather the matches with FindAll first and remove them afterwards, which avoids changing the list while looping over it. Records with null Marks are handled inside RemoveRecord.

During renumbering, the Header changes but TabIndex keeps its old value, and the drag code probably reads TabIndex as a zero-based position. I set TabIndex to newIndex - 1 next to the header update. A test should cover deleting an answered question: its records disappear, the player's Marks drop by those records' marks, and the remaining tabs have consecutive TabIndex values.